The client data-access layer still builds and returns its extension and long-operation item messages with the message types nested under the generated session-service proxy class. The wire messages now live in a shared contract namespace, and the rest of the client's data-services code is moving to those contract types. This file has to follow. Otherwise its posted extension items and long-operation results use a different ItemMsg than the long-operation tracker and the model interfaces that consume them. The wanted outcome is that posting an extension, with or without a unit of work, works exactly as before but speaks the contract message types throughout.

These extension helpers on IClientDataAccess build a SimSessionService.ItemMsg. The simulation-based path fills ItemType with the extension type, Name with the simulation name and ObjectRevision with -1. The library path does the same with the library's PrimaryKey. PostExtensionUoW also asks UOWLongOperation.CreateLongOperationTask for an (operationId, task) pair before sending anything. It stamps the id into strings["LongOperationId"] and returns the task typed as Task<SimSessionService.ItemMsg>. The IUOWLongOperation interface now hands back Task<Messages.ItemMsg>. The tuple deconstruction into operationTask therefore no longer type-checks, and the messages built here no longer match what RequestUpdate, ProcessUpdate and the dirty-item handlers expect.

The fix is a type substitution only. I switch every ItemMsg reference in this file to Messages.ItemMsg: the locals, the operationTask declaration and the public return type of PostExtensionUoW. Other files use a using-alias pointing at NextGenServices.Contract.ISimSessionService.Messages. Here I use the qualified Messages.ItemMsg form like the interfaces do, which keeps the diff small and makes the type's origin explicit. For Messages to resolve, this file probably needs the contract namespace imported. I still need to check its using directives. The field assignments stay the same: ItemType, Name, ObjectRevision -1, and the LongOperationId string. So the properties must exist with the same names and types on the contract message.

The return type of PostExtensionUoW changes, so callers that spell out SimSessionService.ItemMsg need updating. I still need to search for them. A test should post an extension through a fake IClientDataAccess. It should confirm the message carries the extension type, the simulation name and revision -1, and that strings contains LongOperationId equal to the created id. It should also check that completing the long operation resolves the returned task with the contract ItemMsg.